The task report controller relies on file-level using aliases, RAContext for the data context and RAEntity for the task details view model, instead of the real type names. Anyone reading the class has to look back at the top of the file to learn that RAEntity is just TaskDetails. The same file already writes TaskDetails directly in a cast, so both names appear side by side. The controller should name AlraNixDataContext and TaskDetails directly everywhere, matching the cleanup going on in other controllers. Behaviour must not change in any way.

Today TaskReportController derives from ReportController<RAContext, Task>. RAContext is an alias for AlraNix.Domain.Models.AlraNixDataContext and RAEntity is an alias for AlraNix.Domain.ViewModels.TaskDetails. The overrides RowAdded, Order and PrepareDataTable take an RAContext parameter. The private helpers GenerateExtendedFields and GenerateExtendedUserFields take an RAEntity. RowAdded even declares RAEntity entity = (TaskDetails)_entity, so both names for one type sit on the same line. The aliases add no meaning and make the reader translate names. Another controller is losing its DC alias in the same way, so I want this file to match.

My plan is to delete both alias directives and write the full type names wherever the aliases appear. The other option is to keep one alias and rename it to something clearer, but that still leaves an indirection in place. The unaliased names only resolve if AlraNixDataContext and TaskDetails are in scope. TaskDetails is written unqualified in the cast that is already there, but AlraNixDataContext appears only fully qualified, in the RAContext alias and in the other file's TableController alias. So the namespace imports are probably already in place, and I will confirm that they are present in this file before I rely on them. Override signatures have to keep matching the base class. They will, because an alias names the identical type. The Settings alias is a different case: it probably avoids a name clash, so it stays.

Nothing in the behaviour changes, so there is no new logic to test. The real check is that the project compiles with the aliases gone and that no other part of this partial class still refers to RAContext or RAEntity. Partial class files have their own using directives, so I need to search the project for both names. The existing report export tests, if there are any, should still produce the same DataTable rows.